On the map screen, the event scores labelled as the player's own are wrong: they come out the same as the fully tuned-up scores. Separately, once the weekly ladder connection fails, the ladder data cannot be requested again. The player's real scores should show, and retrying the ladder should work after a failure.

When the map screen works out scores for the active event, it saves RPGManager.tuneUps in realTuneUps and then sets it to 999 before the first call to GetScoresForEvent. That first call is meant to use the player's real stats, so the "player" scores come out at maximum tune-ups and match the "tuned up" scores. The fix is to move the assignment of 999 so it happens after the player-stats call and before the max-stats call. The restore to realTuneUps afterwards stays as it is. I'm keeping the save and restore of the global rather than passing the tune-up count into GetScoresForEvent, because that would mean changing RPGManager's signature.

In the client connection-failed handler, weeklyLadderError is set to true but gettingLadderData is never cleared. It probably acts as an in-progress guard, so a single failure would block GetWeeklyLadderData from ever running again. I'll reset it to false there. It would also be worth checking whether the success path clears it too. A test should confirm that the two score triples differ when tune-ups are below max, and that a request after a failed connection actually starts.